When a user presses 追单 or 反向单 in the trade action column of the credit trade grid, the action goes to the first selected row. With several rows selected, that is not necessarily the row whose button was pressed. The action should always apply to the row the user clicked.

Today TradeActionEditor_ButtonClick in CreditTradeDataDisplayControl reads gridViewTrade.GetSelectedRows() and takes element [0] as the row to send. The doc comment already admits that this row may differ from the row whose button was pressed. The cause is that the selection order has nothing to do with which row's button was clicked. Clicking an in-cell button focuses that row, so gridViewTrade.FocusedRowHandle is the row the user actually meant. I will keep the existing guard on a non-empty selection, so with nothing selected the event still fires with null data and the Tag meaning (0 for 追单, 1 for 反向单) stays as it is.

The same first-selected pattern appears in the other trade, position and option controls. Their action buttons and the cost spin edit need the same switch to the focused handle, and their comments need updating to match. A test should select several rows, press the button on a row other than the first selected one, and check that the event carries that row's data.